Three of the set-password tests repeat the same preamble almost line for line: sign in a fresh number by code, optionally give the account a password and sign in with it, open the profile, tap set-password, fetch the dialog and wait until it is visible. The copies have already drifted, since some wait for the dialog before wiring the completion callback and some after. I want this opening done in one place, so these tests read as the scenario they check and any future change to how the dialog is reached only needs making once.

Right now A4_SetPasswordByCodeFromTheProfileOfAnAccountWithoutOne, A4_ForgottenOldPasswordIsResetByCodeAndClosesTheSetPasswordDialog and A5_ChangePasswordWithTheOldOneFromTheProfile each call SignIn, then Person.Show and Person.SetPwd, then Get<SetPasswordDialogue>(EnumDialogue.SetPassword), and finally RunUntil on the dialog's gameObject being active. The second and third also call GivePassword with "old12345" and log in through UserServices.PassLogin wrapped in Ok<UserBaseModel> before opening the profile. The only real difference between them is whether the account has a password, and that difference is exactly what drives pwdState to ResetPwd or ChangePwd.

So I'll pull this into a private static helper near the other helpers (SignIn, GivePassword, SendCode) that takes the phone and an optional password defaulting to null. With no password it opens the dialog for a code-only account; with one it sets the password and signs in again with it first. It returns the dialog once it is active. An optional parameter feels better than two separate helpers, because the two paths share everything after the login and only that prefix varies.

The one behavioural point is ordering. Two of the tests assign onDialogueCompleted before the RunUntil that waits for activation, while the forgotten-password test waits first. With the wait moved into the helper, every test will wire the callback after the dialog is already showing. I believe that is harmless: opening the dialog should never complete it on its own, and the tests only drive it to completion afterwards through SendCode, the field setters and the confirm actions. If showing the dialog could fire completion, the forgotten-password test would already be exposed to that, so the order it uses is the one I'm standardizing on. I'll still take a look at how SetPasswordDialogue raises onDialogueCompleted to be sure nothing fires during its show.

Nothing outside these tests needs to change. The helpers it leans on stay as they are, and each test keeps its own assertions: the first still checks the ResetPwd state and that the userPhone text matches the phone, and A5 still checks ChangePwd before filling the three fields. The forgotten-password test keeps using "old12345", passed in rather than inlined.

As for what pins this down, the three tests themselves do. The state assertions right after opening confirm the helper produces the right mode for each kind of account, since a null password must leave the account without one and so yield ResetPwd, while a given password must yield ChangePwd. If the helper forgot the PassLogin step or the wait, those assertions or the later completion results would fail, so no extra test is needed beyond running the existing ones.